The test of the demo-version competitor limit in DialogsAndMappersTests defines its own private fake dialog service that records error messages. The test project already has a shared dialog test double, so this one duplicates it, and it has to be updated whenever the dialog service interface changes. I want this test to use the shared test double and check the messages it records, and I want the private class and the imports it needed removed. The test should still check the same two things: no message while under the limit, and exactly the expected Czech message once the limit is reached.

Right now the test creates a private RecordingDialogService that implements IDialogService. Its ShowError overloads add text to an Errors list, and every other member does nothing or returns null, false or an empty array. The test builds EditDialogs with this fake, calls the non-public CheckDemoVersion through reflection, and asserts on Errors. This private class is the only reason the file imports DataModel.Data (for FileFilter) and SwimMeetManager.Core.Services (for IDialogService). Because it implements the whole interface, any change to IDialogService forces a change here, even though the shared double already covers that need.

I'll create the shared Dialogs double instead and assert on its Messages collection. Then the private class and those two usings can go. Before I do that, I need to confirm in the shared class that Messages records what ShowError receives, formatted the same way as message.ToString(). The exact match on "Dosažen limit pro demo verzi." relies on that. I also need to check whether Messages records info and warning calls too. If it does, the Assert.Empty before the limit becomes a stricter check than before. That is fine as long as this path only ever reports an error, but it is worth knowing. The private fake always returned false from ShowQuestion. If the shared one answers differently, it probably makes no difference here, since this path does not ask a question. I will still check that.

The test should keep pinning down the same behaviour. IsDemoVersion is true. With fewer competitors than the limit, the method returns false and records no message. After one more competitor is added it returns true and records exactly one message with the expected localized text. No production code changes. Nothing else in the file seems to use the removed usings, but I'll confirm the file still compiles once they are gone.